The custom line renderer maps textures and depth wrongly. Texture coordinates never reach the far end of the line: the last pair of vertices stops short of the end UVs, so the texture looks cut off or squashed toward the start. Also, when a nonzero Z position is set, the final pair of vertices keeps its old depth while every other vertex moves, which bends the end of the line out of plane. The UVs should run the full range from start to end, and a set Z should apply to every vertex, the last pair included.

When building the strip, each vertex pair gets its UVs by lerping from the LD/RD corners to the LU/RU corners with t = i / fVC. Since i only reaches vertexCount − 1, the last pair sits at (n−1)/n rather than 1, so the end corners are never hit. With three points, for example, the middle pair lands at 1/3 instead of halfway. Dividing by fVC − 1 makes the first pair 0 and the last pair exactly 1, spacing the rest evenly. I make the same change in both branches, the one that uses the texture-aware getters and the one that doesn't, so they stay consistent. Dividing by fVC − 1 is only sound when there are at least two points. The vertex code already reads position[vertexCount − 2], so it probably assumes that too, but I still need to check whether a single-point line can reach this path.

The depth problem comes from ordering in the vertex update. The loop writes the normal pairs, then the zPos override runs over curVertices, and only after that is the last pair written, in swapped order, from position[vertexCount − 1]. Those two writes replace whatever z the override set, so the final pair takes z from the position data. The fix is to run the override after the last pair is written, just before curVertices goes to mesh.vertices. I keep the rule that a zPos of zero leaves existing z values alone. Changing that would be a separate decision.

Together with this, the default C_UVCoords corners are corrected so that LD is (0,1) and RU is (1,0). With the lerp now reaching its endpoint, a default-constructed line should map from (0,1) at the first vertex to (1,0) at the last.

The tests should pin down the following. For a three-point line with custom UVs, the middle pair's UV is the halfway value and the last pair hits the end corner exactly. With default UV coordinates, uv[0] is (0,1) and uv[5] is (1,0). After SetZPos(0.5f), vertices[5].z is 0.5, which proves the swapped last pair now gets the depth. The existing expected value for the middle UV has to change from 2/3 to 0.5.